On the basic settings page, when the page has been unlocked for editing and then locks itself again (auto-lock), the read-only "locked" view of the OUT1 and OUT2 set points does not reliably show the values that were read from the sensor. The user sees the locked panels, but their numbers can be wrong or out of date. The locked view should always display the set points actually read from the sensor, in the chosen display unit, so users can trust what they see without unlocking.

In the handler that lays out the locked view, the branches for an output pin (OUT1 when OUT1Settings.IsOutPut, and OUT2 likewise) pick the captions and decide which read-only panels to show. THRESHOLD shows one panel and WINDOW shows two. They never write the values into OUT1SetPoint1LockNumericUpDown, OUT1SetPoint2LockNumericUpDown and the OUT2 pair. So the locked numerics keep whatever they held before. After an unlock with RefreshData(null), EditMode IDLE and then HIDDEN, the locked panels show the right captions but numbers that may not match originalSensorSettings. I still need to check whether the first OUT1 branch, before the else-if, has the same gap.

I will fill all four lock numerics inside the IsOutPut branches. Each value comes from originalSensorSettings, is converted from Metric to modifiedSensorSettings.DisplayUnitTypeIndex with Helper.GetValueByUnitType, and is rounded with Helper.Round, the same conversion the editable side presumably uses. I set both set points even for THRESHOLD, where the second panel is hidden, so switching mode later never shows a stale value. For a non-output pin nothing is shown, so I leave those controls alone. Assigning NumericUpDown.Value can throw if the value is outside Minimum/Maximum, so I should check the control ranges against the sensor's possible set points.

The test should load page 014 the way MainForm_Load does, through PluginInfo and ControlPlugin, and initialize it with original and modified. It should then refresh and drive the unlock and lock sequence, and assert that the OUT1 and OUT2 SetPoint1 lock numerics equal the sensor values. The test compares against the raw SetPoint1, which probably holds only because the fixture's display unit is metric.